The selection overlay painting for the scroll bar component uses opaque local names like `b1` and `p1`. A reader cannot tell from the names that one is the translucent blue overlay brush and the other a white pen. The names should say what each object is, matching the descriptive naming used in the related scroll bar drawing code. Rendering must stay exactly the same.

When the document is not hiding selection and the scroll bar is visible, this paint handler creates a `SolidBrush` with alpha 64, pure blue (`b1`) and a white `Pen` (`p1`). It fills a rectangle inset by one pixel across the drag axis: horizontally when `ScrollStyle` is 0, vertically otherwise. It then disposes both objects. The pen is never drawn with. I'm renaming `b1` to `overlayBrush` and `p1` to `pen`, which makes the intent obvious at each use and at the disposal calls. This matches the renames I'm making in the scroll bar drawing routine, where `b1`/`b2` become `grayBrush`/`whiteBrush`.

I'm deliberately not switching to `using` blocks or dropping the unused pen. Either would be a behavioral or structural change, and this pass should be a pure rename with identical output. Every reference, including both `FillRectangle` calls and both `Dispose` calls, has to be updated together so it still compiles. There is no logic change, so no new test is needed. The existing rendering, the overlay color and both inset rectangles, should look identical for either `ScrollStyle`.